The SQL connection opened to read the design parameter descriptions and queries for the company catalog is never closed or disposed. Repeated use can leak connections and exhaust the pool. The connection should be released whenever the method finishes, including when it throws.

Right now the method builds a connection string by replacing "Initial Catalog=NETSIS" with "Initial Catalog=" followed by the value of _eSessions.Sirket. It then creates a SqlConnection, opens it, and runs a SELECT TOP 1 over the txtDesignParam columns. The connection is a plain local and is never wrapped in a using. Unless something further down closes it on every path, which I still need to check, it stays open until the garbage collector gets to it. Each call that reaches this point probably holds a pooled connection longer than it should. An exception during Open or the query makes that more likely.

A using declaration on the local is the smallest fix. It disposes at the end of the enclosing scope on every exit path, exceptions included. I still need to check whether the project's language version allows using declarations. I should also see whether any SqlCommand or reader created here deserves the same treatment, since the MySQL helper elsewhere now disposes its command in its catch. A test should run the method many times, including a failing query, and confirm pooled connections don't pile up.